Several local variables in the game object manager have names that mislead anyone reading the code. In the texture cleanup loop, the number texture and its outline texture are called `t2d` and `t2d2`. The string shown on a player's name tag is called `teamName`, although it holds the jersey number plus the player's name. The index taken from the jersey style is called `secondIdx`, although it indexes both layer texture arrays. I want these renamed so each name says what the variable holds. Behaviour must not change: same cleanup rules, same name-fitting fallbacks, same textures picked.

This is a rename-only cleanup within one file. I will not touch any logic. I am rewriting the names because each one misdescribes what the variable holds in these three spots.

In the texture cleanup loop, each key in `numbersToRemove` looks up a pair of values. One comes from `m_NumberToTextureTable` and one from `m_NumberToOutterTextureTable`. The code destroys both and removes the key from both tables only when neither is null. If one half is missing, the key stays in both tables, as the existing comment notes. The names `t2d` and `t2d2` say nothing about which texture is which. I will call them `numberTexture` and `shadowTexture`. "Shadow" reads better for the outer layer than copying the misspelled "Outter". I am not renaming the table fields themselves, because other parts of the class probably use them and this change should stay local.

In the name tag code, `teamName` begins as `numberString`. When the player has a name appearance, it becomes the number plus the upper-cased full name. If that is wider than `PLAYERNAME_TEXT_MAX_PIXELS`, it falls back to the short name. If that is still too wide, it falls back to the shortest name. After the last fallback, the width is checked against `PLAYER_NAME_TEXTURE_WIDTH` and the code switches to `m_SmallFont` if needed. The result is finally assigned to `guiText.text`. Nothing about the team is in it. I will call it `tagText`. There is a separate `playerName` variable that stores the name without the number in `displayName`. Naming the tag string after the player would blur it with that variable, which is why I am choosing `tagText` rather than something like `fullPlayerName`. I have to update every read and write: the upgrade to the full name, each `CalcSize` call, both fallbacks, and the final assignment. Missing one would not compile.

In the jersey preview code, `(int) l_JerseyStyle` is stored in `secondIdx`. It is then used to index both `firstLayerTextures` and `secondLayerTextures`. The word "second" suggests it only belongs to the second layer. The comment there already says the enum value indexes both arrays. `jerseyStyleIndex` makes that obvious at the point of use.

I am deliberately not touching a few other things. I am leaving the null check on `a_PlayerModel` that comes after `displayName` has already been set on it. I am also leaving the "Outter" field spelling. Both of those are outside a pure rename, and mixing in changes there would make this harder to review.

There is no new behaviour to test. Existing coverage is the check here, if any exists. Cleanup should still remove only complete pairs. Name tag text should still follow the same three-step fallback and font switch. The jersey preview should still pick the same textures for each style. A compile plus a quick look at a player tag and a jersey preview should be enough to confirm nothing moved.